The local helper that builds each IMSS/Infonavit quota row in the salary fiscal engine is named `eco`, and its parameters are `ep`, `ew` and `employerRate`. Here `employerRate` is actually a display label, not a rate. Anyone reading or editing the quota table has to guess which argument is the employer share, which is the worker share, and which is text shown in the receipt. That makes mistakes easy when rates change. The helper and its parameters should have names that say what they are, and the computed quotas should stay exactly as they are.

Inside the branch where nothing is pending and every segment has its day counts, the engine declares a static local function called `eco`. For one concept it computes the employer share as `Cent(basis * count * ep)` and the worker share as `Cent(basis * count * ew)`. If `input.DailyMinimum` is set, it moves the worker share to the employer as an absorbed amount. It then appends a `SalaryQuota` to `raw`. The rate label is `employerRate ?? Pct(ep)`, and the worker label is "—" when `ew` is zero, otherwise `Pct(ew)`. The function is called once per concept per day segment, from the fixed maternity quota through the Infonavit employer contribution.

The problem is readability. `eco` says nothing about what the function does. `ep` and `ew` are two-letter abbreviations. Worst of all, the parameter called `employerRate` is a `string?` label such as "20.40% UMA", while the real employer rate is the decimal `ep`. A maintainer adding a concept could easily pass a decimal where the label goes or mix up the two rates. Since the arguments are positional, a swap of the employer and worker rates would still compile.

My plan is a pure rename. The function becomes `AddQuota`, which describes its effect of appending a quota row. `ep` becomes `employerRate` and `ew` becomes `workerRate`. The old string parameter becomes `employerRateLabel`, which frees the name `employerRate` for the value that actually is a rate. I considered named arguments at every call site, or replacing the local function with a record of concept definitions. Both would help, but they would touch far more and change the shape of the code. Renaming the parameters alone fixes the misleading name where it is declared, and the call sites stay short and aligned.

Argument order, types and the `ref` parameters stay as they are, so the ten or so call sites change only the function name. The body keeps the same arithmetic. Rounding stays separate per segment and per concept, absorption under `DailyMinimum` is unchanged, and the labels fall back the same way. The call for "Cesantía y vejez" spans two lines, with `CeavRate(...)` as the employer rate and `.01125m` as the worker rate, and only its first line needs the new name. "Riesgo de trabajo" still passes `input.RiskPercent!.Value / 100m`.

Because the function is local, nothing outside this method can reference it, so no other file has to change. The one thing to check is that the new parameter name `employerRate` does not shadow anything the body relies on. The body reads only its own parameters plus `input`, `raw`, `Cent` and `Pct`. Since the function is static, any capture of an outer variable would already fail to compile.

The existing tests on the computed quotas should pass unchanged. Coverage worth having, or confirming it already exists, includes a case where the SBC sits at or below 3 UMA, so the excess basis clamps to 0. It should also cover a `DailyMinimum` case where the worker share shows zero deducted and the full amount appears as absorbed. Finally, it should assert the rate labels, in particular "20.40% UMA" on the fixed quota and "—" where the worker rate is zero. Those checks would catch an accidental swap of the rate and label arguments.